The mission generators use meaningless local names like array, num, num2 and num3, so it is hard to see which value is the multiplier, the target or the reward. Rename these locals to say what they hold. The missions they generate and their odds must stay exactly the same.

In HumanitarianType.CanHave, the code keeps the three multiplier choices (1.0, 1.2, 1.5) in array and draws an index num with Random.Range, which excludes the upper bound. It then reads the picked multiplier into num2 and multiplies MaximumHumans by it to get num3. That target is compared against InvestorsGainedOnRestart and passed to HumanitarianMission. The logic is right, but the names hide what each value is. I'll rename them to multipliers, choice, multiplier and humansToGet. The comments already explain the meaning, so I won't restructure or add helpers.

The same kind of renaming probably suits the other mission types too, such as MovingInType, GoldenPestType, IncidentalType, ChargeItUpType and RedecoratingType. There I'd also fix any comments that still mention the old names. Behaviour must not change. Every renamed use has to be caught, including the strict > check and the HumanitarianMission arguments (Category, 1, humansToGet, false). A test should pin down that the generated target is MaximumHumans times one of the three multipliers and that the method returns null when that target is not above InvestorsGainedOnRestart.